The one-step create-and-confirm of a transfer order is not all-or-nothing. Confirmation saves the lots it makes at once, so a failed confirm can leave a half-written order and lots in the database. Either the order and its confirmation are both saved, or nothing is.

The method first rejects a request with no details ("没有需要处理的数据"). It then hands relatedData and options to invTransferService, calls OneClickConfirm(orderId, false), and commits once at the end. The trouble is that confirmation writes the lots it creates right away, using whatever the data context holds at that moment. That means the still-unsaved new order is flushed along with them, outside any boundary this method controls. If the confirm then throws, the order and those lots stay written. I can't simply hold every save back until the end, because the confirmation saves on its own.

So I'll open a ReadCommitted transaction on UnitOfWork.DataContext. Inside it I'll commit the new order first, so the confirm works against a saved order. Then I'll call UnitOfWorkWrap.ProhibitCommit, which probably keeps the unit-of-work wrap from committing on its own in between; I need to check what exactly it blocks. After that comes the confirm, the final commit, and then the transaction commit. Because the transaction sits in a using, an exception disposes it uncommitted, and everything rolls back. The empty-details check still throws before any transaction opens.

A test should show two things. A confirm that fails leaves neither the order nor any lots behind. A successful one leaves both.